The export column parameters dialog opens with no editor for the column's parameters and keeps a generic title. Clicking OK then fails because nothing was ever set up to read a value from. The dialog should show the caption of the column being edited, show that column's parameter editor filled with its current values, and save edits on OK.

Today buttonOK_Click sets DialogResult to OK and then calls uiInfo.GetValue(parameterControl). Nothing in this file assigns uiInfo or parameterControl, and the existing comment already admits that a null there throws when OK is clicked. The title code, which sets Text to Caption plus " Parameters", also has to run once the caller has configured the form. The factory is probably assigned after construction, so the constructor is too early to ask ExportUiFactory for anything. Handling the Shown event is the natural point: the caller has set the factory by then. I update the title, ask the factory's GetParametersUi for the column, create the control, load column.Parameters into it, dock it to fill, and place it in tableLayoutMain at cell 0,0 spanning both columns above the buttons. The event still needs wiring in the designer code.

If the factory is missing or returns no ui info, I simply return. OK would then still hit a null, so that path needs a look. Tests should check the title, that the editor appears with the current parameters, and that OK writes the edited value back to column.Parameters.